In the stream-reading extension helpers, several methods cast the result of `Stream.ReadByte()` to `int` even though it already returns an `int`. These casts add noise and hint at a type conversion that never happens. The helpers should read cleanly, with every returned value and outcome unchanged.

`ReadStringU16`, `ReadString` and `ReadDateTime` each wrap `sp.ReadByte()` in `(int)` before storing it in an `int` local. `Stream.ReadByte` is declared to return `int`, so the cast does nothing. Dropping it changes neither the compiled behaviour nor any values. In the string readers, the length still comes from one byte and sizes the buffer passed to `ReadBuff`. In `ReadDateTime`, the hour, minute, second, millisecond, month and day fields are still each read from a single byte in the same order, followed by `ReadUint16` for the year.

I'm not using this cleanup to change how end-of-stream is handled. A `-1` from `ReadByte` behaves just as it does now: the array allocation or the `DateTime` constructor fails the same way it already does. Changing that would be a behaviour change and belongs in separate work. Nothing else in the file needs to change. Existing tests that round-trip strings and date-times through these helpers should keep passing. A test worth having reads a known byte sequence and checks that the decoded string and every `DateTime` component come out exactly as before.